BusinessStatus members are spelled inconsistently: some callers compare against ERROR or NORMAL, others against Error, Ok or Completed. The enum is moving to one consistent set of names, so every caller, including the Kmk and Hojo existence checks here, must follow or the build breaks.

In this file, two constraint checks look up records with BCKmk.Find and BCHojo.Find, using an IN condition over the collected id lists. Each compares result.Status to BusinessStatus.ERROR. On a match it calls SetConstraintError with the result's ErrorCode and ErrorMessage and returns false. The enum is being renamed to Pascal-case members, with Error for failures and Completed for success. Elsewhere the code already refers to BusinessStatus.Error, so the upper-case ERROR spelling probably stops compiling. The fix is to point both comparisons at Error. The branch logic, the error propagation and the early return stay exactly as they are.

I am not adding an alias or keeping both spellings. Two names for the same state is the inconsistency that caused this. Callers that test for NORMAL or Ok move to Completed. The tests that assert on Status need the same updates. The build, together with the existing constraint tests, should confirm that a failed lookup still sets the constraint error and returns false.